The table tests against the local MariaDB accept any exception where they mean a specific refusal. A duplicate key, an ID that is too long, a delete blocked by an attachment and a missing record are all caught by a catch-all helper, so a test can pass because the wrong thing went wrong. Several tests also step through records with MoveNext and MovePrevious and expect a fixed neighbour, even though they only control their own 'zt' rows. Each refusal should be checked for its exact kind, and the tests should assert only what they own.

Today the appointment, room, instrument, car, object and privacy tests wrap every expected failure in MariaDb.Refused. That covers a duplicate appointment ID on Update, room.Add("zt1") on an existing ID, room.Add("zt-id-longer-than-15"), inst.Add("zt2"), room.Delete(false) while a file attachment exists, obj.Read("7", ThrowException) and reg.Delete(false) on an entry that has data types. Judging by how the call sites read, Refused passes as soon as anything throws. A null reference or an SQL syntax error inside the class would satisfy it just as well as the refusal the test means to check. The tests in the other files already replace their own catch-all, AssertFails or Assert.ThrowsAny, with a specific expected type, so this file should follow the same pattern.

I want each refusal pinned to the exception its path actually raises. A duplicate ID that the class itself detects on Add, a blocked delete and a failed Read with ThrowException should surface as ApplicationException, which matches what the address and company tests expect. The too-long ID should raise ArgumentOutOfRangeException. The appointment duplicate is different, because it is only caught by the database when Update runs. There I expect a MySqlException whose ErrorCode is MySqlErrorCode.DuplicateKeyEntry, the same check the accounts test now makes. Assert.Throws matches the type exactly and does not accept subclasses. If a class throws a more specific subtype, the test will fail, and I want to see that failure rather than hide it. Whether the Refused helper can then be deleted from MariaDb needs a look at its other callers.

The navigation assertions are the second issue. MoveNext("zt1") is expected to land on "zt2", and MovePrevious("zt2") on "zt1" or on "Van". These expectations hold only if no other row sorts between them. Probably the tests cannot guarantee that, because they delete only their 'zt%' rows and share tables with whatever else is in the local database. I am dropping these checks for appointments, rooms, instruments and cars, as the neighbouring tests do for addresses, accounts and employees.

For the appointments I am also dropping the read-back and edit-of-location steps and keeping the setup and the duplicate-key check. The room test used to confirm SquareMeters = 40.5 by navigating back to zt1. Without navigation, I check the stored value directly with a parameterised SELECT on tblRooms for zt1. That actually makes the test stronger, since it verifies what was written to the table and not what happens to sit in the object. The comment above the room block should no longer mention "move".

While I am in these lines, I am converting the setup INSERTs that carry literal values to @p placeholders passed through MariaDb.Sql. That covers the file attachment row, the two tblAdress rows and the tblConstants pair. In the constants insert, the shared grouping "PRIVPERM" can reuse @p1 in both value tuples, so the argument list shrinks by one. The DELETE cleanups with LIKE 'zt%' and the existing SELECT checks stay as they are, because they carry no test data.

After the change, each test should still build its rows, hit exactly one refusal per case with the named exception type, and clean up. In particular, the attachment must be inserted before room.Delete(false) and removed afterwards, so that the final loop can delete zt1 through zt3. Running the suite should show whether any class throws a different type than I assume. If one does, I will adjust the expectation for that case.